The product import steps screen has no way to save the list of pictures the import refers to, so users cannot keep that list for later use. Add this action to the screen. The view also needs to react when its import flow's state changes.

Some of the view's button handlers share one pattern: each reads Model and passes the flow's async work to ImportStepsView.Observe, as OnDownloadProblemRows does. Saving the picture list fits that pattern, so I add a handler that calls SavePictureListAsync on the flow and does nothing when Model is null. The flow method and the button in the markup also need adding, probably beside the problem-rows download.

For the view to follow model changes, I subscribe to PropertyChanged from the constructor through DataContextChanged rather than subscribing once. The DataContext can be swapped or cleared, so I keep the watched model in a field. I unhook the old one before hooking the new one, and skip null at each step. This avoids a stale subscription and duplicate callbacks. A test should check that after a context swap only the new model drives OnModelChanged, and that the save action is ignored without a model.